After log-in the client never records which directory contact belongs to the signed-in user, so anything that needs "my own contact" has nothing to use. Once the contacts are loaded, the user's own contact should be known: the directory entry whose UUID matches the contact ID in the account info. This lets features tell the user apart from other contacts without each doing its own lookup.

GroupsListener handles the contacts message. It takes the contacts provider, the JSON gateway and the web services service. When the message is handled it merges the incoming contacts into contactsProvider.Contacts, skipping any whose UUID is already known, using a case-insensitive set. Then it returns an empty string. Nothing links the account to its own contact, even though AccountInfo carries a ContactID. The natural place to set that link is right after the merge. At that point the collection holds everything that will be looked up.

I plan to inject IAccountProvider into the constructor, since the listener is built by the container. Whatever constructs it should still be checked. After the merge I'll set accountProvider.AccountContact to Contacts.GetByUUID(AccountInfo.ContactID). I'd rather not resolve it lazily in the provider, because the provider would then depend on the contacts collection. Doing it on each contacts load also keeps the link fresh when contacts reload.

Edge cases:
- If ContactID has no match, the lookup's result is probably null. Callers must handle that.
- If AccountInfo is null, this would throw. It's probably set at log-in before contacts arrive, but that ordering should be confirmed.

A test should pin down that AccountContact is the contact whose UUID matches ContactID after the message is handled.